The bridge-message update in CoreState is hard to follow because the helpers it hands work to have names that say nothing: bsu, bsj and bsv. Their neighbours bsi, bsk through bsm, bsw and bsx are just as cryptic, and the peer fold step is called AddNewPeerFolder, which reads like a directory. Anyone reading the update has to open each helper to learn which message it handles. I want every one of these helpers, and the comments that mention them, to say what they do. Behaviour must not change. This matters because the signalling code is hard to review and debug when it is this opaque.

Today bridgeMessageUpdate switches on msg.Tag. Tag 1 goes to bsu, and the ConnectionState case calls bsv only when the new state differs from model.ConnectionState. Any tag without its own case, including 0, falls through to bsj. The peer-list case folds AddNewPeerFolder.Instance over the announced peers, starting from the model and an empty command list, and then sets the state to InGroup. The logic is sound. The trouble is that the names hide it. The doc comment at the top even has to spell out "tag 1 goes to bsu", because the name alone tells the reader nothing.

I am choosing to rename rather than add explanatory comments next to each call. A comment only helps at the one place it is written, while a name carries the meaning to every call site and stack trace. The new names describe what each helper handles:
- bsu becomes handleReceivedIceCandidate.
- bsj becomes handleReceivedDescription.
- bsv becomes handleBridgeStateChanged.
- bsi becomes remoteDescriptionOnError.
- bsk becomes peerMessageLoopBody, and the hubStartUp it forwards to becomes peerMessageLoop.
- bsl becomes reportDataChannelOpened, and bsm becomes reportConnectionStateChanged.
- bsw becomes safeCmdOnError, and bsx becomes runWithTimeoutOnError.
- AddNewPeerFolder becomes AddNewPeerFoldStep, because it is the step function of a fold, not a folder.

I keep every signature exactly as it is, including the trailing Unit parameter and the null passed for it. That way only identifiers change and no call shape moves. While I am in these files, I will also tidy a few local names. The exception parameter edi becomes e, and the local await in the timeout runner becomes awaitChild, since await is a contextual keyword and reads badly as a variable.

Nothing about dispatch order or fallthrough changes. Tag 0 and any unlisted tag still reach the same helper as before. The equality guard before handleBridgeStateChanged stays, so repeated states still do not rerun its commands. An empty peer list still leaves the model untouched apart from the InGroup state, with no commands. The fold still uses the shared Instance singleton.

A rename like this fails quietly in the comments, so I have to catch every mention as well as every call. That includes the summary on bridgeMessageUpdate, both comments around the fold, the doc comments on the data-channel and connection-state callback classes, and the note that calls bsx "the same behaviour as bsw". The compiler will find stale call sites but not stale prose, so I will search the project for each old name afterwards. Other files that reference these helpers probably exist and still need a look.

Tests should pin down that routing is unchanged. A tag 1 message should produce the same model and commands as the ICE-candidate handler did before. A ReceivedDescription message should go through the default path. A ConnectionState message that matches the current state should return the model with no commands. A peer-list update with an empty list should give an InGroup model and an empty command list. If all of these pass and the build succeeds, the renames changed nothing but readability.